Call sites across the tuning code reach singletons through the generic base form, such as TuningSingelton<WheelController>.instance, instead of WheelController.instance. This is verbose and inconsistent. Accessing each singleton through its own type name would make the code easier to read and keep uniform.

In this file, ColorController's Paint and a method that returns the part's materials handle PartType.Wheel by going through TuningSingelton<WheelController>.instance to reach ActiveWheel, calling Paint(matId, color) in one case and GetMaterials().ToArray() in the other. Since WheelController derives from TuningSingelton<WheelController>, the static instance member is probably inherited and reachable as WheelController.instance. That would resolve to the same object, so behaviour should not change. It is a readability fix, and I rely on C#'s normal lookup of static members through a derived type rather than adding any new accessor.

The same pattern appears in ColorPicker, WheelButton and WheelPanel, including Singleton<WheelPanel> and Singleton<PanelViewQueue> uses. Those need the same treatment so the codebase stays consistent. Other call sites probably still need a look. No new logic is introduced, so a compile plus a quick check that painting wheels and the wheel colour list still work is enough.